The procedural memory writer in the agent services no longer builds, because it calls MemoryLedger.Append with a `projectKey:` named argument. The ledger's project parameter is now named `project`. These call sites need to compile again so that created, updated and superseded memory entries are still recorded against the right project.

The writer records three kinds of events in the ledger. It logs "updated" when an existing entry's content changes, "created" for a new entry, and "superseded" when the first similar unpinned entry of the same type is retired in favour of the new one. Each call passes the project as the named argument `projectKey: project ?? ""`. The Append method's trailing parameter is probably now called `project` after a change elsewhere, so these named arguments no longer bind. I could switch to positional arguments, but the named form makes the intent clear next to the other string arguments, and a positional slip could pass the wrong value without any error.

The fix is just a rename at all three call sites, keeping the `?? ""` fallback so a null project still logs as an empty string. The values and the superseding rules stay exactly as they are. I still need to search for other callers of MemoryLedger.Append that use `projectKey:`. A test should check that each event type writes the given project, or an empty string when it is null.